The sound on/off button cannot be toggled in a scene that has no tagged "data" object: the press is reverted almost at once. A toggle made without a data object should stick. The saved preference should still be picked up if a data object appears later.

Right now `Update` in SoundObj calls `Init` on every frame while `MD` is null. With no "data" object, `MD` never gets set, so `Init` runs again each frame. Its comment says it is the same as Start, so it probably re-applies the saved preference and undoes whatever the player just toggled. The retry is only meant to catch a data object that is created late. It should not keep re-running setup when there is nothing to find.

I will guard the retry so `Init` runs only when `GameObject.FindGameObjectWithTag("data")` returns something. When no data object ever exists, the toggle is left alone. When one appears later, `Init` runs and `MD` gets set, which stops further calls. I could make `Init` itself bail out early, but it may do other setup that Start relies on, so I'd rather gate the call in `Update`. The search now runs every frame while `MD` is null; that was already true, since `Init` searched as well.

MusicBut has the same pattern and needs the same guard, and both doc comments need updating. A test should toggle each button in a scene without a data object, wait several frames, and check that the state stays flipped. It should also check that a data object created later is still picked up.